When a rider picks up a booster, magnet or 2X power-up while the same power-up is still active, it ends early. The first pickup's timer still fires and switches it off. Each new pickup should restart the full duration from the moment it is collected.

Right now the booster activation sets _speed to maxSpeed*1.2f and schedules StopBooster with Invoke after 7 s. Enable2X schedules Disable2X after 10 s. The magnet enabler sets magnetOn and schedules DisableMagnet after 10 s. Unity's Invoke queues a new call each time and never replaces an earlier one. So a second pickup during an active effect leaves the first scheduled stop in place. That stop fires at the original deadline and cuts the refreshed effect short, while the UI progress fill has already been reset to 1.

The smallest fix is to call CancelInvoke with the same method name just before each Invoke, so only the newest timer survives. I'm not moving these timers into coroutines, because the rest of the class already uses string-based Invoke. The booster also starts safemodeBike each time it activates. Whether stacking that coroutine matters still needs a look, since I'm leaving it as is.

A test should collect the same power-up twice, a few seconds apart, and check that it stays active for the full duration measured from the second pickup.